In the lobby, a live event whose reward kind is the message kind is wrongly blocked when no anthology can be found for it. Message rewards show no story, just like free avatar, free tea and free diamond rewards. They should appear whether or not an anthology exists.

Today SceneLobbyManager2 looks up an anthology with AssetLookup.GetAnthologyForContextWithFallback and starts with needsAnthology set to true. It clears that flag only for liveEventFreeAvatar, liveEventFreeTea, liveEventFreeDiamonds and LiveEventRewardKind.UNDEFINED. The reward-kind names elsewhere are being brought into line with what the enums really hold. In that scheme liveEventMessage appears to be the default, storyless kind, so it is the one that belongs in this exemption. UNDEFINED does not fit that role. I'll make that swap and update the comment to say "message (default)". I'm not adding a broader "not a story kind" rule, because the explicit list matches how the FocusItem layouts branch on the same kinds.

Related call sites are moving the same way. FocusItem drops the FreeFin and FreeAvatarPro comparisons, and SceneStoryManager now checks liveEventFreeStory. Whether UNDEFINED still exists in the enum, and whether anything still produces it, needs a look. A test should pin down that a liveEventMessage event with no anthology is not blocked, and that a story-bearing kind still requires one.